The Superscript and Subscript toggle buttons on the FormulaMath ribbon should show the state of the selected cell accurately. A button should appear pressed only when every character in the cell has that script. A cell such as "2m", where only the "2" is raised, should leave both buttons unpressed. A pressed button wrongly suggests the whole cell is formatted that way, and clicking it then does something the user does not expect. This behaviour needs an automated test that runs against real Excel so it cannot quietly regress.

The ribbon decides each toggle's state in OnToggleButtonSuperScript_GetPressed and OnToggleButtonSubScript_GetPressed on FormulaMathRibbon. The rule I want is strict: pressed only if every character of the active cell carries that script. Mixed cells are the risky case. Excel's font properties probably report something other than a plain true or false when a cell is mixed, and a check that looks only at the first character would light up for "2m". I still need to confirm how the callbacks handle each of these cases.

I will fix the rule with a test in the existing Excel-hosted suite. The test builds its input through TextTransformer.ConvertCellText(true, true, "()") on the cells "^(ab)", "_(ab)" and "^(2)m". That gives one cell fully superscript, one fully subscript and one mixed, all made by the real conversion path rather than by setting font flags by hand. It then selects each cell in turn and asks the ribbon for both states. It expects "True False", "False True" and "False False", and then closes the workbook without saving. The test needs the live FormulaMathRibbon instance, which is held in a non-public "addIn" field of ExcelHost.Ribbon. I reach it through reflection on the single entry in addIn.Host.Ribbons, because there is no other way in and I would rather not widen the host's API just for tests.

In the same spirit, the name and build-date tests for other add-ins should call GetName and GetBuildDate through Excel.Run, not the static InterAddinCommunicator methods. That way they check what another add-in would actually see.